When a charged modification's hydrogen count is adjusted from its difference formula, exactly one hydrogen is always removed, whatever the charge's size or sign. Charges other than +1 therefore give wrong formulas. The count should drop by one hydrogen per unit of charge, matching GetChemicalFormula.

Right now, once the "H n" token is located in diffFormula, its number is parsed with Convert.ToInt32 and the replacement is always "H " followed by numberOfHs minus one. A +2 modification loses only one hydrogen, and a negative charge still loses one when it should gain. GetChemicalFormula already removes one hydrogen per unit of charge, so the two paths disagree for any charge other than +1. The fix is to subtract formalCharge instead of the constant 1. For charge 1 the result is unchanged, and a negative charge then adds hydrogens.

Replace still rewrites every occurrence of the matched "H n" text, and that caveat stays as it is. I should probably check what happens when the count reaches zero or goes negative, since that produces "H 0" or a negative number. A test with a charge of 2 or -1 should check that the resulting formula agrees with GetChemicalFormula.